In EnableManager, the field that tracks how many objects at the front of the sorted list have been switched on is named `c`. Anyone reading Update has to work out from the comments what `c` means. I'd like it renamed to say what it counts, with the comments updated to match, so the bookkeeping around removal and enabling reads on its own. Behaviour must not change.

Right now `c` does two jobs. It is the number of objects at the front of `all` that are active, and it is also the index of the next object to check against `tracker.position.z + maxDistance`. When index 0 is destroyed and removed, `c` is decremented if it is above zero. The range check then activates `all[c]`, increments it, and calls Update again so every object in range gets switched on in the same frame. The OnEnable comment calls it something that "walks forward through objects not yet switched on". That only describes its role as an index and hides its role as a count, which is the meaning the decrement depends on.

I'll rename it to `enabledCount`, because the count meaning explains both the decrement on removal and its use as the next index. I'm changing nothing else: the guards `> -1` and `< all.Count`, the `> 0` check before decrementing, and the recursion all stay the same. The field is private (it has no access modifier), so no other file should reference it, but I'll search to confirm. This is a pure rename, so no new test is needed. Any existing checks of the enable and destroy ordering should still pass unchanged.